Two behaviours in the game are missing. The map helper in the Garage never appears on its own. It should show up when the map's idle clip has run for a second, go away once the player opens the map, and stay hidden after a trip to the road and back. Also, when the timed game runs out, the game-over panel gives no way to leave. It needs a menu button that returns to the main menu, so the player can reach settings again.

In the test host, MapClips watches the Animator's AnimNum parameter. When the value changes, it schedules SelectMap for clip 1 or PlayLostAnimation for clip 2, each one second later. Clip 0 schedules nothing, so MapController.Instance.HelperActive is never called. The calls are also fire-and-forget. If the player opens the map before the idle clip's second is up, nothing cancels the earlier call, and it could still fire. I will add clip 0 with HelperActive and keep the one pending Tween in a field. Killing that Tween on every clip change means only the newest clip's event can fire, which is how an animation event on a clip that was cut short behaves. Calling Kill on a null or finished tween probably needs a check for safety.

The timed mode's game-over panel also needs a "menu" button. It gets a GameMode component with target set to SceneLoader.Scenes.MainMenu, wired through OnClick to GoToScene. The timer is over and Time.timeScale is 0, so I expect GoToScene to reset the time scale or the scene load to undo the pause. That needs a look.

The tests should pin down three map cases: map_helper is active after 1.2s in Garage, inactive after open_map, and inactive again after loading Garage back from the road. The timer test then clicks menu and settings and checks that settings_panel reaches full scale. Separately, the arrow angle assertion should take floats with a 1-degree tolerance instead of an integer 0-place precision.